Several spots in the GUI manager carry noise that makes the code harder to read and draws compiler or IDE warnings. There are casts that change nothing, a temporary that is used once, and locals in the idle-animation helper that are never read. I want these spots tidied in line with the similar cleanup going on in other classes, with the same behaviour: booster refunds, costume purchase and idle animation must work exactly as before.

The booster refund loop copies `BoosterVal[i]` into a local through a `(bool)` cast and then tests that local. The element is already used as a bool, since `false` is written back to it, so I can test the element directly. In the costume purchase path, `UsingCosIds[(int)UsingCharId] = (byte)0` casts twice. `UsingCharId` is already assigned to an `int` elsewhere in this file without a cast, and the constant `0` converts implicitly to `byte`. Both casts can go. `CharIdleAnimation` assigns `charId` and `cosId` and never uses them, so I drop them and keep only the `StartCharAnimationPlay` call.

One edge case needs checking. Dropping `cosId` also drops the call to `GetUsingCosId()`. That call probably has no side effects, but I still need to look at it before removing it. The refund loop still walks indices 0 to 3 as before. No test should see a difference. A quick check is that refunding all boosters still clears the flags and credits `ReqBoosterGold`, and that buying a character still resets its costume slot to 0.